When the board emails me about sacking my manager (in both the happy and the unhappy versions), the mail panel shows the wrong body. The text is written to the standard body, but the player preview is treated as the active view, so the message does not display properly. Also, manager mails about a player signing, a termination request or a loan request should open that player's card when I act on them, as other player-related mails do. Right now they are handled like generic manager mails.

In the mail-type switch, the YouSackManagerBoardHappy and YouSackManagerBoardNotHappy cases write their text through _standardBody.ShowMail, but then set _activeBody to _playerPreviewBody before calling SetButtons. That looks like a copy-paste slip from a neighbouring player-preview case. The active body no longer matches the body that holds the content, so whatever the panel does with _activeBody, probably showing, hiding or laying it out, targets the wrong element. I can fix this by pointing _activeBody at _standardBody. These mails carry only a staff name and no player, so the standard body is the right one.

In the second switch, the action handler, ManagerHappyPlayerSigned, ManagerPlayerTerminateRequest and ManagerPlayerLoanRequest share a fallthrough group with the generic manager mails such as ManagersSquadReport. These three are about one specific player, so I am moving them into their own case that calls OnSelectPlayerCard. The others keep their current handling. I still need to confirm that these mail types actually carry a player reference, because OnSelectPlayerCard probably depends on one. I also need to check that their display case sets up the player preview body. A test should open each of the two sack mails and check that the standard body is the visible, active one. It should also trigger the action on each of the three player mails and check that the player card opens for the right player.